When saving a recurring recording, or loading the list of recurring recordings, fails partway through with an exception, the error is logged but the database connection taken for the operation is never handed back or closed. Any reader still open on it stays open too. Repeated failures can therefore tie up connections until the service is restarted. The three methods should let go of their connection on the error path as well. Callers should see the same behaviour as now: the error is logged and the list, possibly partial, is still returned.

Today `Save()` and the two list loaders each declare their `DbConnection` inside the `try`, get it from `DatabaseHelper.GetInstance().GetDatabaseConnection()`, and let the `catch` only log. Once an exception jumps past the normal cleanup at the end of the `try`, nothing refers to the connection any more. Because `con` is scoped to the `try`, the `catch` cannot reach it. So I hoist the declaration above the `try`, initialised to null, and assign it inside.

In the `catch` I call `con?.Close()`. The null check covers an exception thrown by `GetDatabaseConnection` itself. I close rather than hand the connection back through `FreeDatabaseConnection`, because after a failure it may be in an odd state, and closing also closes any reader still open on it. I avoid a `using` block or a `finally`, because the success path hands the connection back rather than disposing it, and a `finally` would have to tell the two paths apart.

One edge case needs checking in each method. If any code runs after the connection is freed inside the `try`, an exception there would close a connection that has already been returned. The same fix in the scheduled-recording and board-source code sets the variable to null right after freeing it for exactly this reason. I still need to confirm whether these three methods do any work after freeing. If any does, it needs the same reset. Logging and return values stay as they are.

A test should force a failure partway through reading, then check three things: the connection ends up closed, the error is logged, and the method still returns its list. A second test should make the connection fetch itself throw, and confirm nothing else is thrown.